Several test classes each carry their own private copy of the same lobby steps: opening a game and waiting for its draw details, waiting until the open draw still takes bets for a while, and saving the printer in the lobby settings. The copies have drifted apart. They wait for slightly different text, use different time limits, and one betting wait does not handle draw data that is not in yet. I want one shared version of these steps that every test class uses, so a game opens and is ready the same way in every test and a fix only needs making once.

This class has a private static Open(button). It waits for the lobby button, clicks it, and returns the screen once the line with GameID [text] and an opening quote appears. Enter uses it after logging in, and so do several tests: the countdown test, the Triple Chance tab test on Android, the Roulette board reload, and the bet-time-over test after returning home. Another class has its own OpenGame that waits for "Timer/GameID [text]" and returns nothing. A third class has no open helper and inlines the wait and click in Play. The WaitForBetting copies differ too. One waits up to 40 seconds and checks that Draw_Data is null. The other first waits for GameID and allows 45 seconds, but reads Draw_Data.DrawTime without a null check.

I'll put OpenGame, WaitForBetting and SavePrinter on the shared fixture next to Login and WaitFor. For OpenGame I'll keep this class's form: wait for the button, click it, and wait for GameID text that has begun to fill. It returns the screen, which is harmless for callers that ignore it. WaitForBetting takes the stricter union of the two. It waits for GameID first, checks for null Draw_Data, and keeps the 45-second cap and the 12-second margin. Because OpenGame already waits for the button, the ticket receipt test's separate wait for BtnSpinToWin becomes redundant and can go.

In this file the change is mechanical. I delete Open and point Enter and the four tests at Fixture.OpenGame. Nothing here relied on the weaker "Timer/GameID" wait. The other classes drop their private helpers, and Enter's inlined printer steps become SavePrinter followed by BtnBack. No new test is needed. The existing tests must still pass, especially the bet-time-over and Roulette reload cases, which reopen a game mid-draw.